The heart labels in the damage viewer sometimes never disappear. They fly along their curve toward the target, overshoot or miss it, and then stay on screen, still shrinking. Each label should always finish its flight at the target and hide itself there.

Right now each active heart label advances `time[i]` by deltaTime * 2/3 per frame and is placed with `GameUtils.CubicBezierPoint` from its start, end and control points. Its scale also drops every frame. The only way a label gets deactivated is if its position lands within a squared distance of 0.05 of `endPos`. `time[i]` is never clamped, though. If a large frame step carries the label past the end in one jump, or the curve's final approach is fast enough to skip the 0.05 window, `time[i]` keeps growing past 1. The bezier then extrapolates away from the end, the label never hides, and its scale keeps falling until it goes negative.

My fix is to clamp `time[i]` at 1 so the curve evaluation stops at the endpoint. I also treat reaching 1 as a completion condition alongside the existing distance check, so a label always deactivates once its parameter is done, whatever the geometry. I'm keeping the distance check so labels that get close early still vanish as they do now. The scale still shrinks only while the label is active, and that is now bounded by the finite flight time.

A test should run a label with a very large deltaTime, or a curve whose end approach skips the 0.05 window. It should assert the label is inactive after `time[i]` hits 1 and that `time[i]` never exceeds 1.